Logging calls throughout the VDX client go through a tracing class with an unclear name, SollaTro. The name says nothing about what the class does, so new contributors cannot tell from a call site that these are plain debug, info and warning trace calls. We want every call site in the client to use one plainly named tracing entry point. Method names, arguments and logging behaviour should stay as they are. Reading the window-filtering, IPC and session-detection code should make it obvious where diagnostics are emitted, with no change in what gets logged.

The window-filtering routine that decides whether a handle is unwanted logs through SollaTro at every decision point. These include the initial process/class lookup, the acad and dwgviewr branches, the non-create-event app bookkeeping in _NonCreateEventApps, the child-window and class-hash switch cases, and the final summary before it returns !shouldWatch. The same pattern appears in the IPC message handler, the already-running-apps logic, the RDP/ICA session window detection, and the code that adds windows to _windows. The calls use TraceDebug, TraceInfo and TraceWarning, some with format arguments and some with pre-built strings.

The problem is only the name. SollaTro is opaque, and every reader has to learn what it means. I want the calls to read as Tracer.TraceDebug, Tracer.TraceInfo and Tracer.TraceWarning, which explains itself at each site. I considered a type alias or a thin wrapper that forwards to the old class. That would leave two names for the same thing and invite new code to use either one. A straight rename of every call site keeps one vocabulary. I still need to check how the tracing class itself is declared, and whether renaming it or introducing Tracer in its place is the cleaner move. Either way, the method names and signatures must stay identical so that no call site needs anything beyond the receiver change.

In this file the edit is purely mechanical. I replace the receiver and keep each method, format string and argument list exactly as it is. The control flow of the filtering routine stays as it is, including the switch over class-name hashes, the GetFirstParentlessOwner checks and the handles added to _NonCreateEventApps. Because of that, the return value of the routine cannot move. Other files in the client carry the same calls, including the message handler, the session window lookup via rdpshell, svchost and wfshell, and the window registration path. All of them have to switch at the same time, or the build breaks wherever the old name disappears. I also need to search for any remaining SollaTro references outside C# call sites, such as configuration or documentation, and probably update them as well.

While going through these lines, I notice that some trace calls have argument mismatches. The acad message passes a handle but has no placeholder for it. The final summary's labels don't line up with the order of its arguments. Several calls also concatenate windowClassName into a string.Format template. These issues are worth a separate look. Folding fixes into a rename would make the rename harder to review, so I keep this change strictly to the receiver name.

The edge cases are mostly about completeness. Every overload used, whether a format string with arguments or a single pre-formatted string, has to resolve on the renamed class. Warning and info levels must map to the same underlying sinks as before. If the tracing class has static initialisation or configuration keyed on its type name, I need to confirm that the rename doesn't change listener setup or log category names.

For verification, the solution has to compile with no references to the old name left. A test around the unwanted-window routine should pin down that it still returns the same result for representative handles, including a child window and an ignored class hash. Log output captured through the tracing listener should show the same messages at the same levels as before the rename.